A new user sees only five result fields by default, and several result labels are wrong or point at text keys that may not exist. Inverter count and generator peak show the performance-ratio and specific-yield captions. Most fields have no tooltip, and yield-type results are never flagged as limited. New users should get the full result list, with each field correctly and uniquely labelled, tooltips where text exists, and the limited-result marker on yield figures.

The repository's default selection holds only default(ResultFields), InverterCount, ACNominalPower, ACEffectivePower and CableLosses. The translator maps several fields to "ResultField_*" keys, which probably lack translations. It also sends InverterCount to ErgList10Text and GeneratorPeak to ErgList11Text. Those are the captions PerformanceRatio and SpecEnergyYield should have, so two different columns can end up with the same heading. The limitedFields list is empty, so the "*" marker never appears, and the tooltip table covers only a few fields, CableLosses among them.

I'll widen the default list to every field in enum order. I'll remap each field to its ErgList/CheckList key: YearlyEnergyYield to ErgList8Text, ImbalanceLoad to CheckList28Text, and so on. I'll fill in the matching tooltip keys and mark PerformanceRatio, SpecEnergyYield and YearlyEnergyYield as limited. The existing test compares against a ResultField_ key, so it has to change. The new test should pin several things. The selection should equal values 0 through 13 in order. The 14 names should all be distinct, which catches duplicate mappings. The yearly yield's name and tooltip should come from ErgList8, and its value should end in "Wh". A provider created with the marker on should append "*" to that name. Other translation files probably need the ErgList keys checked.